The tray tooltip code hard-codes the 127-character limit twice: once to truncate the whole tooltip, once to work out how much room the task name gets. If the notify-icon wrapper's own limit ever changes, these copies would silently disagree. Both places should follow the wrapper's single definition of the maximum tooltip length.

Right now the refresh path cuts any tooltip longer than 127 characters down to 127. CreateTooltip subtracts the head and tail lengths from 127 to get the budget passed to GetTaskNameMaxLength, so the elapsed-time tail is never lost. The literal is a copy of a limit that belongs to the tray icon wrapper. SuperNotifyIcon probably already exposes it as MaxTooltipLength, so I reference that in both spots and do not add a constant of my own in this class, which could drift just the same. If MaxTooltipLength is 127, behaviour stays the same; I should confirm its value. While I'm here, I inline the temporary taskReplm into the return expression because it adds nothing.

A budget of zero or less is still passed on unchanged, as the comment says, so how GetTaskNameMaxLength handles it stays as it is. The comments still say "127", which is fine only while the constant matches, so they need a look. A test should check that an overlong task name leaves the tooltip exactly at the limit with the tail intact. It should also check that a short tooltip passes through unchanged.